The custom lottery currently stops at its entry point. It can fetch the event state and open either the picking screen or the draw screen. Neither screen has a way to reach the server. Players can choose rewards from each rank's pool but cannot submit those choices. They also cannot draw a slot on the board and pay that step's cost. The client needs requests for submitting the picked reward ids and for opening a board slot by index. After each reply, the local event data must reflect the server's new board and item counts so the screens redraw correctly.

Right now ShowFirstLotteryScene sends "casino:getLotteryInfo" through MessageHub and decodes the reply into _lotteryData inside its own callback. It then uses IsPrevLotteryFinished to open either LotteryDiyPickDlg or LotteryDiyPlayDlg. Nothing else in this class talks to the server. The new pick screen's SendPicked needs a way to submit ids, and the play screen needs a way to open slots.

I'll add PickRewards(List<long>, Action<bool, object>) and OpenLottery(int index, Action<bool, object>). Both post the player's uid. PickRewards sends the ids as an ArrayList under "ids", and OpenLottery sends "index". They use the actions "casino:lotteryPick" and "casino:lotteryOpen", named after the sibling lucky-draw feature. Every one of these replies carries board state, so the decode-on-success step should live in one place.

I'll factor out a private SendAndDecode. It decodes into _lotteryData when ret is true and then always invokes the caller's callback if there is one, passing ret and data through. ShowFirstLotteryScene then just branches on ret and no longer decodes itself. The decode has to happen before the callback. Callers such as the pick dialog close themselves and open the play dialog right away, and that dialog reads LotteryData. A failed request must not decode and must still let the caller learn it failed. A null callback has to be tolerated. The final `true` argument to SendRequest moves into the helper unchanged. The summary comment on ShowFirstLotteryScene should also say which screens follow the lucky-draw naming.

The index is 1-based, matching GetSpendNumberByIndex and GetRewardDataByIndex on the data side, as the doc comment will note. Tests should cover two paths. First, picking one reward per rank and confirming sends the chosen ids under "casino:lotteryPick" and opens a play board with that many slots. Second, drawing each index reveals a picked reward marked isOpen and lowers the spend item by that step's cost, plus the reward if it is the spend item itself. The play dialog still needs to call OpenLottery from its slot taps.